The code that builds the delta data trees no longer compiles. The `DataTree` constructor now takes a second argument, but these call sites still pass only the data collection. The trees for Deltaba and DeltaLa must build again, with the same behaviour as before.

Right now the initialisation path builds `_dataTreeForDeltaba` and `_dataTreeForDeltaLa` from `_dataCollection` in two branches. In the first, `_samples` is null, so it adds the target and returns early. In the second, it adds the samples and a relation from each sample's `DataID` to `Target.DataID`. Every one of these calls passes just the collection. The `DataTree` constructor now probably expects a second parameter, and the same two-branch setup in another class is being updated at the same time.

I pass `null` as the second argument in all four places. I don't add a new option here, so the extra parameter should be empty and the trees should behave as they did. Whether `null` is valid needs a look at `DataTree`, because it must not throw or change how the tree is built when given null. A test should create the trees in both the null-samples branch and the samples branch. It should check that both trees reflect the target and the relations as before.